The EstoqueView domain service's key-mapping code no longer builds cleanly against the shared save pipeline. When an inserted entity's temporary key comes back untyped, TempValue must still end up as a string. The same fix belongs in the other domain services that use this pattern.

When building DataKeyMapping entries in the submit pipeline, TempValue is set through a conditional. Inserted entities get the temporary key looked up in tempKeyValues by entity, and everything else gets the joined entKeyValue string. One branch of a C# conditional must convert implicitly to the other branch's type. If the lookup yields object rather than string, the expression's type becomes object, which probably no longer assigns to TempValue. How tempKeyValues is declared still needs a look.

I'll convert the lookup with "as string" instead of a hard cast. This keeps the conditional typed as string, and a non-string value gives null instead of throwing in the middle of a submit. The catch is that a wrong value type now fails silently as a null TempValue. A test should check that an inserted entity maps its temporary key as a string and that an update keeps the entity key as TempValue. The same one-line adjustment goes into the sibling domain services that share this pattern.